Tests that start Excel with the add-in share one config folder and whatever share folder the last test set up. A test that saves an account or changes settings then leaks into later tests. Each start should get a clean configuration by default, with a way to restart on the same configuration to check persistence. Tests also need a way to reach a form's controls as a user would.

Right now Host.Start only copies the workbook to a temp file and opens an ExcelHost on it. It leaves Daldetia.DataFolder, Daldetia.Config and Daldetia.ShareFolder as they are, so a settings test that adds an account changes what the next test sees. My fix gives each start a fresh random folder under the temp path as DataFolder and clears Config, which is probably loaded again lazily from there. An optional keepConfig flag skips this, so a test can save an account, start again, and check that it comes back. ShareFolder is reset to empty on every start, even with keepConfig. A test can then check that startup fills it back in from the saved account and doesn't just carry the old value over.

Because the config now resets inside Start, MailTests has to add its account after Host.Start, or the account is lost. The form controls such as ButtonAddAccount and TextBoxPassword aren't public, so I'm adding a small Get<T> helper that reads a non-public instance property by name through reflection. That's simpler than making the controls public. The new settings tests should check three things: the password is stored encrypted, the share folder feeds the menus after a restart that keeps the config, and an invalid address saves no section.